On Mono, ticking a board's checkbox in the board list does nothing that the app can see. The Update button stays disabled, and the dependent rows do not get ticked. The grid's tick boxes need to work on Mono the same way they already do on .NET.

The designer wires CurrentCellDirtyStateChanged to BoardListDGV_CurrentCellDirtyStateChange. That handler commits the edit when IsCurrentCellDirty is true, so CellValueChanged fires at once and updates the Update button and the dependent rows. Mono never marks the cell dirty when a checkbox is toggled, and it raises only CellContentClick, so the commit never happens. I will also route CellContentClick to the same handler. The signatures fit, because DataGridViewCellEventArgs derives from EventArgs. The condition then has to accept IsCurrentCellInEditMode too, since on Mono the cell is not dirty. On .NET both events fire, and a second CommitEdit with nothing pending probably does no harm, but that still needs a look.

The tests currently set Cell.Value directly, which skips the user path entirely. They should instead make the cell current and invoke OnCellContentClick, which is non-public and so needs reflection. Then they assert that ticking row 1 enables Update and ticking it again disables it. They should also check that ticking row 3 ticks row 2 and the rows after it as well.